Creating a new building from the building info dialog does not work. The Create button leaves the inspection without a new building, and the dialog hands back nothing. Opening the dialog for a new building may also fail while it fills the form from a building that does not exist yet. Saving should add a building with the entered details at the requested position and return it. Cancelling should still return Nothing.

In create mode the dialog holds no building: _Building is Nothing and Create returns whatever _Building holds once the dialog closes. CreateBuilding only validates the form and then does nothing. hbtnSave_Click always calls SaveChanges, which probably assumes an existing building, so create mode never adds one. Reload reads from _Building through a With block, and that probably fails when the building is Nothing. I could give the dialog a separate mode flag, but the code already treats a Nothing _Building as meaning "creating". Branching on that in the Save handler keeps one path for both cases.

In CreateBuilding, after validation passes, I add the building through _Inspection.Buildings.Add with the trimmed name and _Position. I assign the result to _Building and call SaveChanges so the other fields get written to it. This reuses the existing save logic and avoids copying the field mapping. Reload returns early when _Building is Nothing, so a new building starts from an empty form. If validation fails, _Building stays Nothing. A test should check three things: Save adds exactly one building at the requested position with the entered fields, Create returns that building, and cancelling returns Nothing with no building added.